The campaign tab page still uses the old member names of shared enums: BeidouPerfProperty.Ctr and Cpm, and DeviceType.Mobile. Elsewhere the same values are now referred to as CTR, CPM and DeviceType.OnlyM, alongside other renames (SEMObjectStatus.New, BeidouCreativeProperty.ShowUrl). This page should refer to the enum members under their current names, so that it builds again and keeps working as it does today. The performance column list, the mobile-only device checks, the switch-device tip and the read-only state of the mobile price ratio cell should all behave as before.

The campaign tab page touches these enums in several places. The list of performance columns adds BeidouPerfProperty.Ctr and Cpm by their ToString names. The device index lookup returns 0 when campaign.Device equals DeviceType.Mobile. The device property handler shows BeidouMobileUtil.SwitchDeviceTip when the new device is Mobile and the first selected campaign has children. The MobilePriceRatio cell is made read-only when the campaign's Device is Mobile. Other files now use CTR, CPM and DeviceType.OnlyM, and in one of them a check that seems to have compared against a mobile device value before now compares against OnlyM. So the members in use here probably no longer exist under their old names, and this file breaks the build.

The fix is to swap each reference to the current name and leave the logic alone. I am not adding aliases or string constants. The column names come from enum ToString, and other pages already pass CTR and CPM, so this list should produce the same names they do. I should still check that whatever reads these column names, such as grid column keys, saved layouts or resource lookups, keys on the new names. If it keys on the old strings, column headers or saved user settings could silently stop matching.

Every Mobile check in this file has to move to OnlyM. That includes the device index return, the tip condition and the read-only rule. A comment says the read-only rule matches ShowPriceRatioEditButton, and that method should use the same value, so I will confirm it already does or fix it too. A useful test: a mobile-only campaign maps to index 0, its price ratio cell is read-only, and the tip appears only when switching a campaign with children to mobile-only.